The overlapped read/write code and the BytePacket event-handle setup carry needless noise. StartRead and StartWrite declare their result flag as false and then assign it on the next statement. The packet's event handle gets redundant casts when it is created and when it is closed. This is a cleanup to make the code read cleaner and quiet analyzer warnings. Behaviour must not change: same calls, same arguments, same error handling.

Today StartRead and StartWrite each declare a bool (ReadOK, WriteOK) set to false, then at once overwrite it with the result of System_Calls.ReadFile or WriteFile. The first value is never read, so I can fold the declaration and the call into one statement. The later check, `false == ReadOK` or `false == WriteOK`, and whatever follows it stay as they are. In the BytePacket setup, CreateEvent's result is cast to IntPtr before it goes into OLP.EventHandle, and Dispose casts OLP.EventHandle to IntPtr again before calling CloseHandle.

Those casts are only redundant if CreateEvent already returns IntPtr, EventHandle is an IntPtr field, and CloseHandle takes an IntPtr. I still need to check the System_Calls signatures and the overlapped struct to confirm this. If any of them is a different type, such as a SafeHandle or an int, removing the cast would either fail to compile or change which overload is picked. Assuming the types match, the calls stay the same as a manual-reset, initially unsignalled event and a plain close. This work has no new behaviour to test. The existing read/write paths should still complete and report failure the same way, and a build with no new warnings is the main check.